In the block that fills a visible control with the "Msg" value from the first data row, the type-name checks call ToString() on Type.Name, which is already a string. Tidy this redundant call so the checks read cleanly without changing which controls match.

The code loops over controls and compares ctl.GetType().Name.ToString().ToUpper() against "TEXTBOX" and "LABEL". For a TextBox, it sets Text from dt.Rows[0]["Msg"] through ClassLibrary.mdlCommon.Conv2Str. For a Label, it casts to Label and takes the same message. Type.Name already returns a string, so the extra ToString() is a no-op that only adds noise. I will drop it and keep the ToUpper() comparison exactly as it is.

I considered rewriting the checks as "ctl is TextBox" or using a case-insensitive Equals. I am not doing that. The existing comment says that only the plain TextBox and Label types match, and that subclasses and DevExpress editors are skipped. Both alternatives would widen matching or change semantics. The behaviour must stay identical: the same Visible guard, the same exact-name matching, and no change for subclass types. Nothing else needs to change. Any test should confirm that a plain TextBox and a plain Label still get the message, while a TextBox subclass still does not.